The COM-port code in LeserPlusManager uses placeholder local names such as channel1, myproxy1, myArray, dcfp, binc, proxyp, List and LI. They say nothing about what the variables hold, and they differ from one window to the next even though each window does the same thing: it opens a duplex channel to the LeserCOM_2211 service and lists the available COM ports. Readers have to work out each name again every time. The variables should get plain, consistent names that say what they hold. Behaviour must not change.

ImportTask creates a DuplexChannelFactory held in channel1 and gets a proxy called myproxy1 from it. On that proxy it calls Subscribe and then GetListofAvailableCOMPorts, which fills myArray. For each port it resets _OpenAndDetected and _MRE, calls OpenAndDetect, and waits on the event. After the loop it calls StopAndClose on the proxy and closes the factory. The catch block clears _Working and aborts the factory if it is not null. The gateway dialog's port-list handler follows the same pattern under different names: dcfp for the factory, binc for the binding, proxyp for the proxy, and List and LI for the ports. List also shadows a well-known type name. The code works, but these names are the problem.

I will use one vocabulary everywhere: channel for the factory, binding for the NetTcpBinding, proxy for the channel object, and ports for the returned array. "channel" is not strictly accurate for a factory, and "factory" would be more precise. I am using "channel" anyway because both windows end up with the same names and neither method holds a separate channel variable, so it will not be confused with anything. Every use of each name has to be renamed, including the null check and Abort call in the catch block, or it will not compile. In the dialog I also rename the foreach variable to cpRow and drop a ToList call before the loop, which should be harmless because the loop only adds rows to _DT_Tmp. I also fold the BrushConverter temporaries into one expression.

This is a rename only, so the call order must stay exactly the same: Subscribe, the per-port reset, OpenAndDetect with a 20-second wait, then StopAndClose before Close. There is no new logic to unit-test. A build plus a manual import and port-list run against the local service should show the same log rows and the same port list as before.